Choosing the device (system) theme in settings does not really follow the system. The app stays pinned to whatever theme the system had at that moment. It ignores later system theme switches, and it comes back Dark after a restart. Picking the device theme should leave the look to the OS, now and on every later start.

Right now the default-theme handler sets UserAppTheme to the current RequestedTheme, which freezes the theme the system had at that moment. It also removes the "UserAppTheme" key, and per the save-path comment GetPref then falls back to Dark on the next start. The handler sets m_Theme.IsToggled to mirror the OS, and that can fire Theme_OnChanged, which writes an explicit Dark or Light choice. Current_RequestedThemeChanged branches on e.RequestedTheme, so a system switch probably gets applied and stored as if the user had chosen it. I'll store "Unspecified" by name instead of removing the key, so a missing key still means Dark for fresh installs. Unspecified gets applied before the mirror switch is set. Theme_OnChanged returns early while m_ThemeDefault is on. The RequestedThemeChanged handler decides from gsCurrentTheme.

The save path in the other file also needs to stop removing the key. GetPref still needs a look to confirm it turns "Unspecified" into leaving the theme to the system. The test should pin down several things after the device theme is picked. No dialog comes up. UserAppTheme is Unspecified and the stored value is "Unspecified". UserAppTheme stays Unspecified after a simulated system switch to Dark and after a restart.